Dialogue entries can carry a start action, but nothing runs it when a line of dialogue begins. Scripted effects tied to a line therefore never happen. Separately, ending a conversation often leaves the client, player and name bubbles visible. Ending should always hide them and clear the current dialogue.

When a dialogue begins, the manager bumps `conversationEpoch`, stores `currentDialog`, clears any pending advance and shows the tutorial hint. It never looks at `currentDialog.startAction`, so any action attached to a line is ignored. I'll invoke it, null-checked, right after `currentDialog` is set and pending advances are cleared, and before the hint and bubble setup. That way the action sees the new dialogue as current, and a stale advance can't race it. A log line will help confirm it fires.

The end routine is broken the other way round. It hides the bubbles only when `currentDialog` is already null. Nothing there sets it to null, so in the normal case the bubbles probably stay visible. I'll null `currentDialog` unconditionally and always hide all three bubbles. I considered keeping the guard and nulling first, but that is just an unconditional hide written in a roundabout way.

Callers of `IsChoice` or anything else that reads `currentDialog` after the conversation ends still need a look, because they will now get null. A test should pin down two things: that a start action runs exactly once per started dialogue, and that ending a conversation hides every bubble and leaves `currentDialog` null.